While the game is frozen for a Psychobot's moves, the robot's own timers stand still, so it never gets drowsy and start snoring. Its idle snooze should also be set up from the gameplay table, where it can be switched on or off and timed, instead of per animation player.

The moves handler's update takes its dt from BtmTime.frozenDeltaTime and adds it to m_stateTime, and _updateWaiting adds it to m_idleTime. The robot acts while game time is frozen for its moves, so that frozen clock is probably the wrong one for it. I'll switch to Time.deltaTime, noting in a comment that the robot's time runs on while game time is frozen. This moves every state timer, not only the waiting one, so the other states that use m_stateTime still need a look. The snore check compares m_idleTime with SnoreFeedback.SnoreDelay, a field on SnoreAnimationPlayer that defaults to 10.

I'd rather tune the snooze in one place, so I'll drop SnoreDelay. The check then reads BtmGameplayTable.Current.PsychobotUseSnooze and PsychobotSnoozeTime. The null check on SnoreFeedback and the not-already-snoring check stay. A test should pin down three things: no snoring when PsychobotUseSnooze is off, snoring once idle time is strictly greater than PsychobotSnoozeTime, and idle time still growing while frozen.